The option tests and the download tests each carry their own timer code for the same job: answer the message boxes a run raises, and close the downloader window if it has not closed itself in time. The two copies already differ in timeout and detection. I want one shared helper that does this, so both suites behave the same and report a stuck dialog the same way.

Right now OptionTests passes Dialogs a check callback that attaches Hold to any DownloaderForm. Hold cancels the form's first FormClosing, because Dialogs sees the form as modal and closes it. It then starts a 5000 ms timer that sets _stuck and closes the form if it is still visible. The caller then has to filter DownloaderForm back out of Seen. DownloadTests uses Dialogs only for Dialogs.MessageText. It runs its own 20 ms timer, with a 20000 ms deadline, and writes "hung" into Messages. Each fix to one copy drifts from the other.

I'll teach Dialogs about an "own" type and a wait time. Forms of that type are never added to Seen and never closed as ordinary dialogs. Once the Stopwatch passes the wait, a visible one is closed and Hung is set. OptionTests then passes own:=GetType(DownloaderForm) and wait:=5000, copies d.Hung into _stuck, and returns Seen directly. The cancel-first-close trick goes away.

One edge case: the clock starts when Dialogs is constructed, not when the form opens. That is close enough here because start() runs straight after.

Tests should pin two things. A self-closing DownloaderForm leaves Hung false. One that lingers past the wait is closed and flagged.